The user filter in the pay-period adjustment window fills the list bound to the user list view from a background thread, while that same list is bound to a UI control. It should only be changed on the UI thread, so the view never sees a half-built list. This matches the threading fix in the report screens.

Today the worker thread calls list_ec_user.Clear() and then adds one EC_User per row from tbluser.Select(condition). Only after that does it dispatch to the UI thread to refresh lvUser and select the first row. lvUser is bound to list_ec_user, so the UI can read the collection while the worker is emptying and refilling it. It might re-render or handle a selection in between. The result can be an inconsistent view or an exception. The same pattern lives in the report and detail-report screens, and they get the same treatment.

I keep the row parsing on the worker. I build a local List<EC_User> there, then Clear and AddRange list_ec_user inside the existing Dispatcher.Invoke before Items.Refresh(). I don't swap in a new list, because the binding holds the original instance. That is probably set up once, as in the detail report. The Count check and the first-row selection now run against the freshly filled list on the same thread. A filter that matches nothing should leave an empty list with nothing selected. A test should check that the list contents and the selected first row match the filter.